The colour-map wrapper in the draw-engine layer reads and writes the engine's user colours instead of its colour table. Setting colours through the wrapper overwrites the engine's UserColors and leaves Colors untouched. Reading colours back returns the user colours, not the table. The wrapper should read from and write to the engine's colour table, for System.Drawing, WPF and BaseColor colours alike, and leave the user colours alone. Otherwise callers see the wrong palette, and their writes clobber user-chosen colours.

The map wrapper has three setters that cache a ColorArrayConverter in m_colors and, when it is not null, push it into the engine. It has three getters that build or refresh that converter from the engine and cast it to System.Drawing.Color[], System.Windows.Media.Color[] or BaseColor.Color[]. All six go through m_drawEngineType.UserColors. The engine keeps UserColors and Colors as separate arrays, so the wrapper exposes the wrong one under the name Colors.

The fix is to point every setter and getter at m_drawEngineType.Colors instead. I keep the existing caching shape: the getters still create the converter on first use and call SetColors on it afterwards, and the setters still skip the engine write when m_colors is null. Adding a separate path for user colours is not what this needs. The wrapper's colour accessors only have to mean the colour table. All three toolkit variants must change together, or one colour type would still leak into UserColors.

A test should set distinct values on the engine, for example red user colours and a blue table. It should check that the wrapper reads blue, then write lime through the wrapper. After that, the engine's Colors should hold lime and UserColors should still hold red. In the same pass, the graph, line and symbol type setters that take the wrapper's own arrays should hand the engine its own form, not the caller's array reference. A null array there is currently passed to the engine as is, and it should clear the engine's types to an empty array. That deserves its own test too.